In the Face extension helpers, `MinPoint` and `MiddlePoint` keep the result of `face.GetBoundingBox()` in a variable called `maxbox`. The value is a UV-space bounding box, so the name misleads anyone reading the code. The variable should carry a name that matches what it holds, with no change in behaviour.

`MinPoint` calls `face.GetBoundingBox()`, which returns a box in the face's parametric UV space. It then evaluates the box's `Min` corner back into an `XYZ`. `MiddlePoint` does the same but passes the UV midpoint of `Min` and `Max`, computed with `UvExtend.MiddlePoint`. In both methods the local is called `maxbox`. That name hints at a maximum or at a 3D box, when it is really the UV extent of the face. A reader could easily think `MinPoint` is taking the min of some "max" box. I'll rename it to `uvBox` in both methods so the name reflects parametric space.

This is a rename of locals only. The calls, the `Min`/`Max` use and `Evaluate` stay exactly as they are, so results don't change and no caller is affected. Other helpers in this file may use the same misleading name, so they probably need a look too. Existing tests should pass unchanged, and no new test is needed.